When self-defined variables are stripped from the SLM (real-time data) post array, the removal index is off. The SLM branch offsets positions by the KPI, MOMO, ALM and SLM counts, but the SLM rows come after the KPI, MOMO, ALM and BLM groups in the variable table. So the wrong entries get removed, or removal goes out of range, whenever the BLM and SLM counts differ. SLM self-variables should be removed at the correct positions, so the posted real-time data matches the configuration.

Right now the counting loop walks SelfVariable and counts rows whose column 4 is "SLM" into SLMSelfaddress, along with the KPI, MOMO and ALM counters. Rows tagged "BLM" are never counted. In the SLM removal branch, each absolute index from selfaddarray is turned into a postarray index by subtracting KPISelfaddress, MOMOSelfaddress, ALMSelfaddress and SLMSelfaddress, plus the running ss for items already removed. Subtracting the SLM group's own size makes no sense. What has to be subtracted is the size of every group that comes before the SLM rows. Going by the existing BLM comment, BLM rows follow KPI, MOMO and ALM, so the groups before SLM are KPI, MOMO, ALM and BLM. The current result is only correct when the BLM and SLM counts happen to be equal.

I'll add a BLMSelfaddress counter next to the others and increment it for "BLM" rows in the same loop. The SLM branch then subtracts BLMSelfaddress in place of SLMSelfaddress. The BLM branch's arithmetic stays the same. I'll only drop the part of its comment that says BLM rows are never counted. The table order is still an assumption. It could be made independent of order by computing each group's first row index, but that is a larger change than this fix needs. I'll keep the comments stating the ordering dependency explicitly instead.

A test should build a variable table where the BLM and SLM counts differ, with some SLM self-variables, and check that exactly those entries leave the SLM post array without any out-of-range errors. It should also cover the case with zero BLM rows, where the two formulas only agree if the SLM count is zero too. Other files that build the SLM post array probably need a look to confirm they assume the same order.